Dropping an action onto another action in the designer only half works. A move between two actions of the same group reorders them. A copy does nothing: it returns no selection and the group is unchanged. An action dragged in from a different group of the same controller is neither inserted nor removed from its old group. Copies and cross-group moves should land before the target action, each with an id that does not clash inside the target group, and copies should be logged as copies. Dropping an action onto itself should leave it where it is. Deleting actions should also be logged correctly.

For each dropped item, the action drop handler parses the controller, action group and action from the data URL. When the controller matches the current one, it climbs to the owning controller to select the dragged action and captures its markup. It deletes the source only for a move inside the same group. After EndSelect it inserts the captured markup before the target, but again only for a move inside the same group, under a Before transaction. The selection and the parent refresh are recorded only in that branch. So a copy captures the markup and then discards it. A move from another group does the same, and it also leaves the source untouched. That is why the existing test asserts that a copy returns an empty selectIdentifiers.

The conditions should not be relaxed on their own, because two cases break once every drop inserts. The first is a move of an action onto itself. The source and the target are then the same node, so deleting the source would delete the target before the insert. I add an onItself flag: the same group, and dataAction equal to the id of the navigator's current node, which is the target. I skip the whole item when move && onItself. A copy onto itself is still fine and produces a duplicate. The second case is a clash of ids. A copy always repeats an existing id, and an action from another group may share an id with an action in the target group. Before inserting, I run the markup through nav.EnsureUniqueIdentifier, checking against the sibling action ids under the "../c:action/@id" path with "a1" as the fallback. I return the resulting id in selectIdentifiers instead of dataAction, so the client selects the node that actually exists. The log values still name the original dataAction.

With the unique id in place, a move can delete its source unconditionally. For a cross-group move this removes the action from its old group, and the insertion puts it before the target. The transaction kind becomes CopyBefore for copies and stays Before for moves, so the log can tell the two apart. If the dragged action is not found, xml stays empty and nothing is inserted, as before.

The delete handler currently deletes the matching node first and sets the Delete transaction only afterwards. The logging probably hooks the delete, so the entry is recorded against the wrong transaction or none. I set the transaction and its "action" target before SelectAndMoveNext and Delete. The transaction is still set for every matching item, whether or not a node was found.

The same self-drop problem exists for action groups and rules, which get their own onItself guards so that a move onto itself does not delete the source. A field check also gains a null guard on fieldIdentifier. The test should cover several things. A copy returns a fresh id, and the last log entry kind is CopyBefore. A move still returns the dragged id, and a move onto itself changes nothing. An action moved in from a second group ends up before the target and leaves that group empty. The final order should be copy, a2, moved, a1 in every controller view.